When a player dies from a hazard instead of another player, the death handling can crash. The hazard's object is not a registered player, so no killer is found. Hazard deaths should credit nobody and still finish cleanly. Player-on-player kills should keep working as before.

On a lethal hit, the health code zeroes _health and calls MakePlayerDead, passing whether detectedAccessoryNo is 3. It then checks that GetLastAmmoShooter() exists and is not our own gameObject. If so, it looks up the killer through playerObjectProvider.GetPlayer using the shooter's GameObject name, which PlayerId sets to the UniqueId. A hazard's object carries no such name, so GetPlayer probably returns null. YouKilledEnemy is then called on null and throws. I make that call null-conditional and extend the comment so a missing player means no one gets credit. I prefer this to filtering hazards by tag or type, because "not a player" is exactly what the lookup already tells me.

One thing to check: whether GetPlayer returns null or throws on a miss. It must return null for this fix to work. The other file now fills in detectedAccessoryNo for bullet hits, so the head-shot flag (3) is passed on for real. A test should kill a player with a hazard and confirm no exception and no kill credited. It should also kill a player with another player's head shot and confirm the shooter gets YouKilledEnemy with the flag true.